Several accessors around driver installation have names that hide what they do. The "registered count" is really the filter count, the "default setting" is a filter limit stored in the registry, and the driver accessor returns the device. This misleads anyone reading the retry logic. The names should say what the values are, with behaviour unchanged.

In DriverInstallTask, getAdapter casts getDriver() to MachineRegistration. The retry block only acts when MachineRegistration.GetContext() is null and retry is enabled. It calls ReadDefaultSetting() three times to check the value is at least 0, below 14, and no greater than GetRegisteredCount(). If all of that holds, it writes GetRegisteredCount() + 1 through WriteDefaultSetting. But GetRegisteredCount simply returns m_filterCount, and WriteDefaultSetting's parameter is already named filterLimit. So the code is adjusting a filter limit, and these names make it read like a count of registrations and some unrelated default. I rename the static methods to GetFilterCount, ReadFilterLimit and WriteFilterLimit, and use getDevice in place of getDriver. I keep the same registry key and the same comparisons, since the goal is clarity and not new behaviour.

Every caller has to move with the renames. DriverListGrid also compares getDevice() against the row's component, and the related installation accessors in CommandDispatcher change in step. The comment above the condition still says "registered count" and probably needs updating. A test should pin the existing behaviour. With no context, retry on, and a limit from 0 to 13 that the filter count has reached, the stored limit becomes count + 1. A negative limit, a limit of 14 or more, or a count below the limit leaves the value untouched.